InkInputConfiguration in Windows.UI.Input.Inking, a sealed projected WinRT class, has no way to be built around an existing native object reference. Its ThisPtr documentation refers to _inner, but the class never declares or sets it. Marshaled and activated instances should wrap the native object correctly, the same way the sibling projected classes do.

Right now InkInputConfiguration implements IWinRTObject and IDynamicInterfaceCastable. Its identity logic is documented to prefer _inner and fall back to NativeObject's pointer when _inner is null, yet the class never declares that field. There is also no internal constructor taking an IObjectReference for public constructors and marshaling to chain into. So I need to give the class the wrapping state it is missing. That means an _inner field holding the reference queried for the IInkInputConfiguration IID, and a Lazy<IInkInputConfiguration> _defaultLazy built from MakeDefault. I'll use the same shape as the sibling classes such as InkInputProcessingConfiguration and the InjectedInput*Info types.

The class is sealed, so IsOverridableInterface always returns false. It only needs the default interface. Unlike InkDrawingAttributes or InputInjector, it gets no _lazyInterfaces dictionary, unless it turns out to implement more interfaces. That still needs a check. MakeDefault must exist and match the Lazy's type. A test should cover three things: wrapping a native reference gives a non-null ThisPtr that matches the inner pointer, equality and hash follow that pointer, and calls through the default interface work.